Several test class summaries point to pages by bare numbers such as 005, 007 and 027, or put them in front of page names. A reader who does not know these codes cannot tell what is covered. The summaries should name the actual pages or features so they are readable without that key.

The doc comment on AssetGridActionsTests lists what the class covers. It refers to the asset grid as "042 Assets.aspx" and to "dynamic groups and IP locations (005)", "states and custom field names (007)" and "the notices of 027". The numbered codes are probably internal section or page identifiers. They mean nothing to a reader who does not already know the scheme. For 027 in particular the summary gives no clue which pages are meant. I want to drop the numbers and, where a code stands alone, name the pages instead. Here that means WebrolesChanges.aspx and GlobalActions.aspx for the notices.

I only edit the comment text. Changing class names or test structure would be more than this calls for. The same habit shows up in WebUsersAssetGroupsAssetPagesTests ("(004)", "(005)", "(007)"), and probably in other test summaries too, so I'll search for parenthesized three-digit codes and strip them the same way. Nothing here affects behaviour, so no test has to pin it down. A build just confirms the XML doc comments still parse.